The SVG chart code that plots battery capacity over time names its margins with cryptic one- and two-letter locals: `l`, `rr` and `b`. They sit right next to the `X`, `Y`, `w` and `h` helpers, and `l` is easy to misread as the digit 1 in expressions like `l - 8`. Anyone adjusting the chart layout has to decode these names first. The margins should have plain, self-describing names so the layout math reads clearly. The rendered SVG must come out exactly the same as today.

Right now the chart setup declares `w`, `h`, `l`, `rr`, `top` and `b` as viewBox constants. From these it derives `plotW` and `plotH`. The `X` lambda maps dates using `l` as the left offset, and `Y` maps values using `top` and `plotH`. Inside the grid loop, `l` and `w - rr` give the horizontal extent of each grid line, and `l - 8` places the right-anchored Wh labels. The three `RefLine` calls for Design, 80% and 65% also receive `l` and `w - rr` as their x bounds. The comment above the constants already speaks of "the 62 left margin" and "the 70 right margin", so the code's own prose uses left and right while the identifiers do not. `rr` was probably chosen because `r` felt too generic, and `b` is ambiguous next to `top`.

I'll rename `l` to `left`, `rr` to `right` and `b` to `bottom`. That matches `top`, which is already spelled out, and gives all four margins one naming pattern. I considered grouping them into a small margin struct or tuple. That adds ceremony for one method and changes nothing about how the expressions read beyond a prefix. Plain locals keep the diff mechanical. I'm leaving `w` and `h` alone: they're conventional for width and height and don't collide visually with digits.

The risk is a missed occurrence. `l` is a single letter, so I need to check every use within this method by reading, not by text search: the `plotW` and `plotH` derivation, the `X` lambda, both appends in the grid loop, and the three `RefLine` calls. The values stay at 62, 70, 18 and 40, so every computed coordinate is identical. I also need to confirm that no other local or lambda parameter named `left`, `right` or `bottom` already exists in the enclosing scope. If another local did, C# would reject the duplicate name at compile time, but a lambda parameter named `left`, `right` or `bottom` is allowed to shadow the local (since C# 8), so the compiler does not guard that case. The `H`, `N` and `Fmt.F` helpers are untouched.

Since this is a pure rename, the right test is an output comparison. Render the chart for a fixed set of points and a fixed design capacity, then assert that the SVG string is byte-for-byte the same as before. In particular, the grid line x1 and x2 values, the label x positions and the reference line endpoints should be unchanged.